The legacy bridge in the WPF designer cannot report the main window's title, so code that goes through it has no caption to show. Copying the classification result onto a document node also still calls a helper that is being retired. Both should go through the WPF designer's own pieces.

The legacy class already holds _applicationView, which it uses as the owner for forms via Tools.SetOwner. It has no way to hand back the window's title, though. App.Main now sets the ApplicationView's Title from modMain.m_IOEM.MsgBoxTitle, so returning _applicationView.Title directly is enough. That is simpler than copying the title into a separate field, and it stays correct if the title changes later. The accessor sits next to GetViewerControl. Callers of the interface this class implements probably need a matching member, and that still needs a look.

In the docNode-building code, the call to Core.Tools.CopyClsResult should become modMain.CopyClsResult with the same arguments: cscProject, docNode and clsRes. The null check on clsRes stays as it is. I need to confirm that modMain offers CopyClsResult with that signature. A test should check that GetTitle returns the window title, and that a node with a classification-result representation still gets it copied.